Appointment layout collections only accept the concrete ResourceCategory class. Category tabs that come through other implementations of the resource-category interface cannot be laid out or tracked. The layout should accept any resource category, so views built on the interface get their appointments positioned like any other.

AppointmentLayoutInfoCollection takes a ResourceCategory in its constructor and exposes it through a ResourceCategory property typed to that concrete class. Elsewhere the layout code is moving to IResourceCategory. IntervalCategory now holds an IResourceCategory. SchedulerViewCellContainer.IntervalResources builds IntervalCategory objects from the container's ResourceCategory. A collection built for a cell container therefore has to accept whatever category type flows from there, and the concrete parameter type blocks that.

I keep the property name and only change its type, together with the constructor parameter, to IResourceCategory. Callers passing a ResourceCategory keep compiling, probably because the class implements the interface. Code that reads the property and uses members found only on the concrete class has to be looked at and either cast or moved to the interface. A null category should still be allowed, as it is now, for containers that show a single resource. A test should build a collection with a non-ResourceCategory implementation and check that the property returns that same instance.